Two game tests loop on `while (x != null)`, frame after frame. One waits for a laser bullet to be destroyed and the other waits for an enemy to be destroyed. If the object is never destroyed, the test hangs forever instead of failing. These tests should end in a clear failure when the expected destruction never happens.

The laser test fires, then steps `SceneManager.Frame()` while `bullet != null`, recording the bullet's last y position before checking it lies between 8.5 and 9. The enemy test in World 1 records the enemy's position and issues "left" commands in a loop until `enemy` becomes null. Both loops depend entirely on game logic destroying the object. A regression in collision or bounds handling would make the suite run forever, and a hang is harder to diagnose than a failure.

I'll turn each loop into a `for` loop with an upper iteration count that keeps the same null condition: 100 frames for the bullet and 5000 for the enemy. The enemy's path is much longer, so it needs the larger bound. For the bullet, I'll add `Assert.True(bullet == null)` after the loop, so that running out of iterations fails on its own instead of only showing up as an odd `lastY`. The enemy test probably needs a similar check after its loop. Its later assertions need a look to confirm they would catch an enemy that never dies.